A local in the timer callback of the dispatcher-based timed executor is named TimerHandler, in PascalCase, which breaks the project's camelCase convention for locals. It should follow the convention like the surrounding code, so readers don't mistake it for a type or member.

In Callback, the DispatcherOperationCallback delegate is stored in a local called TimerHandler. The delegate invokes _action if it is set and returns default. That delegate is then passed to _dispatcher?.BeginInvoke at Normal priority. The PascalCase name reads like a type or a property, not a local. This is part of a wider naming cleanup, where locals and parameters such as ret, TransferType and RestoreExpiration are being brought into line as well.

I'm renaming the local to timerHandler and updating its single use in the BeginInvoke call. Nothing else depends on it because it is scoped to the method. Behaviour doesn't change. BeginInvoke still queues and returns at once, and the null-conditional still skips the call after Dispose. No new test is needed. A build and the existing executor behaviour cover it.